The checks that a second start on the same client folder shows the tray (not the wizard), and shows nothing when the configuration file is unreadable, run only after the whole sync scenario and shutdown. By then other activity may have written that folder. They should run at a point where nothing else writes it, so they test only the start behaviour.

Right now the test signs in, records `SyncProcessStatusChanged`, plays with the network service, writes files into the magic folder, waits for them to reach the service, and calls `Bootstrapper.Shutdown` with `UserRequest`. Only then does it call `Start` on `program.Folder`'s "client" folder, assert that `ShowsWizard` is false, overwrite `configuration.xml` with a truncated `<Configuration><IsLoggedIn>tru`, and assert that `Start` returns null. At that point the folder has been through syncing and a shutdown, which probably touch it too. So the result depends on that history and on timing, not just on what `SignIn` left behind.

I want to run the same checks right after `program.SignIn()`, before the status recording and the network steps, with a comment saying why they sit there. I'm keeping the assertions and the corrupt content as they are. What still needs a look: the running program keeps going after I have corrupted `configuration.xml`. I should confirm it does not read that file again later in the test, or the sync and upload assertions could break for an unrelated reason.